The sorted tree map used throughout the layout, export, data set and script code has a name that tells a reader nothing about what it is. Every local that walks its entries is declared through that unclear name and its nested entry type, so the grid-building and row-renumbering code in this class is hard to follow and hard to search. I want the map to carry a readable name consistent with the other OZ-prefixed collection types, such as OZList, used everywhere it is referenced, with no change in behaviour.

In this class the tree map shows up mainly as the declared type of locals that walk entries. The code calls getMin or findFirstKeyAfter to get a zavZ<int, int>.Entry, reads getKey and getValue, and moves forward until the entry is null. That is how edges such as 10, 40 and 70 become columns 0, 1 and 2, and how entries above a removed key get renumbered after Remove. canPlaceSpan looks up two entries and compares their values. The logic is sound. The difficulty is that zavZ gives a reader no hint that this is an ordered map with ceiling-style lookup.

I am renaming the type to OZTreeMap, which sits alongside OZList and the other OZ collections and says what the thing is. I considered adding a using alias in each file, or a thin subclass carrying the new name, and rejected both. An alias keeps two names alive, so searching for either one finds only half the uses. A subclass does not work because Entry stays a nested type of the generic base, and maps built under the old name would not belong to the subclass. A plain rename of the type and every reference to it is the only approach that leaves one name.

The nested Entry type is the main thing to get right. Almost every reference in this class is Entry, not the map itself, so each declaration has to switch to OZTreeMap<int, int>.Entry. Other files use other type arguments: <int, double> in the gap-adding code, <double, int> in the exporters, <string, string> for SVG defs, <long, CellRange> for cell ranges, and <int, zRgZ> and <int, OZList<zFgZ>> in the data set. Those change in the same way, including field declarations and the new expressions that build the maps.

canPlaceSpan takes a z6uZ<int> but assigns the result of findFirstKeyAfter to an Entry of the tree map with int keys and values. That probably means z6uZ derives from the tree map with those arguments. I need to check its declaration so that its base type is renamed too, or this method will not compile. In this class, some call sites use findFirstKeyAfter and others use FindFirstKeyAfter. I am leaving that split alone. Both spellings already exist today, and unifying them belongs to a separate change, not this rename.

Beyond this file, every declaration, constructor call, base-type clause and nested Entry reference across the project has to move to the new name, including the files not covered here. The class definition itself is renamed. A build with no remaining references to zavZ is the real check that the rename is complete.

Tests should confirm that nothing changed apart from the name. Ranking distinct edges 10, 40 and 70 should still give indices 0, 1 and 2. Removing a key from the row or column map should still renumber only the entries above it. canPlaceSpan should still return true only when both lookups find an entry and the index of the entry found from the end is greater than that of the entry found from the start. The defs output should still come out in sorted, de-duplicated order.